When the bargain corner or the story shop is built again, for example after switching tabs or refreshing data, the scroll view rows start lower or further along than they should. Each rebuild should lay out rows from the top, just like the first build.

CreateScrollViewBuilder places rows using a running position. For the bargain tab that is probably CurrentPositionFrameBargain, and for the story tab CurrentPositionFrame. The position most likely advances as each row is created, and nothing in these build paths sets it back. Both paths assign their data list (IncentiveList, StoryDetailList) and then build straight away. So on a second build the first row starts where the last row of the previous build ended. The fix is to reset the position to StartPositionBargain or StartPosition right after the list is assigned and before the builder is created. I'm doing it at the call site, the same way the data list is handed over, rather than changing the shared builder. I'm not sure every caller wants a reset inside the builder, and I still need to check how CreateBirgainCorner and the other tabs handle their positions.

For the story path, the reset has to go inside the StoryEpisodeDetailListDao callback, because the list arrives asynchronously there. A null IncentiveList still leaves the view empty, and resetting the position in that case is harmless. A test should build each tab twice and check that the first row sits at the start position both times.